In the SubstitutedType class, the caching fields behind FullName and INameProvider.Label have names that do not match what they hold. The state and value behind FullName are called "qualified name", which suggests an assembly-qualified name. The pair behind Label are called "implicit name". Anyone reading or changing the caching logic has to work out which field backs which member. I would like each cache field named after the member it serves, so the code reads plainly. Behaviour must not change: same results, same one-time computation, same handling of null.

SubstitutedType caches two computed strings, and each cache is a CacheState plus a string. FullName() uses _QualifiedNameStatus and _CachedQualifiedName. On Unset it stores null when ContainsGenericParameters() is true, and otherwise stores Label(). It then marks the state Setted or Null depending on whether the result is null. INameProvider.Label() uses _ImplicitNameStatus and _CachedImplicitName. It builds the bracketed label once with a StringBuilder and marks it Setted. Neither method calculates a "qualified" or "implicit" name. The names only add confusion, most of all next to a real AssemblyQualifiedName elsewhere in the project.

I am renaming the four fields after their members: _FullNameStatus and _CachedFullName, then _LabelStatus and _CachedLabel. I considered changing the caching itself, for example dropping the Null state for Label. The existing comment notes that nothing there ever sets the state to Null. I am still keeping this a pure rename. Mixing a logic change into a naming change makes review harder, and the switch layout matches the other cached members in the project. The comment that names the status field needs updating so it does not point at an old name.

Edge cases are only about keeping behaviour intact. The _FullNameStatus field keeps its explicit CacheState.Unset initializer. The _LabelStatus field keeps relying on the default value, which is probably Unset as the first member of the enum; that is worth a quick check. An empty label still counts as Setted, and only null maps to Null. Every read and write of the old names inside both methods has to move, including the Null branch and the return statements. Anything else that reaches these private fields, such as reflection or serialization attributes, probably does not exist, but I should search for the old names to be sure.

Related classes get the same treatment so the naming is consistent across the project. ElementTypeBase's label cache moves to the __labelSpelling pair. TypeModel's AssemblyQualifiedName cache moves to _assemblyQualifiedName names. Tests should pin down the behaviour the rename must keep. FullName returns null for a type with generic parameters and the label otherwise. Repeated calls return the same cached string. Label() is built only once.